Changing a shop button's colour while its panel is hidden leaves the button's NORMAL and HOVER labels switched off for good, so they are missing once the panel is shown again. Separately, the rewarded-video flow can run its "ad ready" handling more than once after a single press of the video button, unlocking input and resuming UI music again. Each press should be handled only once.

In the colour-setting routine, the NORMAL and HOVER children are switched on briefly so that RRTextController.SetColor runs on an active object, and then their earlier state is put back. The saved state is activeInHierarchy. If the parent is inactive, that reads false even when the child is itself active, so the restore step turns off a child that was only hidden by its parent. Saving and restoring activeSelf puts back the child's own flag, which is the thing SetActive controls. The comment near this code describes the old behaviour and needs rewording. A test should set a colour while the parent is inactive, then activate the parent and check that both labels are visible. It should also confirm that a child that was inactive on its own stays inactive.

HandleVideoAdReady checks m_didPressVideoButton and the mediation instance but never clears the flag. Any later ready callback therefore repeats the unlock, activity-view and music steps. Clearing the flag as soon as the guard passes makes each press run the handling once. A test should fire two ready events after a single press and expect the side effects only once.